The code that starts a list check copies each saved setting into a local variable with a fully qualified global:: path and then copies it again into the check options. This makes the handler noisy and harder to read. It should read each saved preference straight into the options it builds, so the settings-to-options mapping sits in one place. The behaviour of the check must not change.

Right now the handler takes the selected list from _lists. It then pulls six values from global::List_Janitor.Properties.Settings.Default into locals named after the option fields, such as Remove_Role_Spam and Verify_Emails. Those locals are then assigned one-for-one in the EmailList.MailCheckOptions initializer. The locals add nothing: each is read once and passed straight through. The global:: prefix is also not needed, because the code already sits in the List_Janitor namespace, so Properties.Settings.Default resolves the same way. I'll assign the settings directly inside the object initializer. Then each option sits beside the setting that feeds it, and the one-hop indirection goes away.

The risky part is the mapping. The setting names don't match the option names. RemoveRole feeds Remove_Role_Spam, RemoveSpam feeds Remove_Spam_Traps, RemoveInvalidEmails feeds Remove_Invalid_Email, VerifySMTP feeds Verify_Emails, and VerifyDomain feeds Verify_Domains. Swapping any pair would change behaviour silently. Nothing else changes: the selection, Globals.Status = new Status(data, options), and the surrounding flow stay as they are. A test or a manual check should toggle each setting on its own and confirm that only the matching option flips in the options passed to Status.